When a user copies an inserted section's image in the drawing, deleting that section from the browser should also remove the copy. No image of the section should stay behind. The browser tests need a way to simulate the copy so this case is covered.

The test commands in this file fake drawing state that a user would normally create. For example, the point-cloud helper builds an ACAD_POINTCLOUD_EX_DICT entry by hand. The browser delete test inserts section s1 and checks that two IMAGE entities exist. It then deletes and expects no IMAGE or SECTION to remain. Every image in that test was placed by the browser itself. A copy made in the drawing would be a second RasterImage sharing the same image definition, and nothing exercises that case. I want a command that stands in for the user copying the first image.

The command opens the current space for write and finds the first RasterImage with LINQ, so System.Linq must be imported for Cast, Select and OfType. It appends a new RasterImage carrying the same ImageDefId, Orientation and Name. It relies on an image already being present, so it has to run after BROWSER_INSERT; otherwise First throws. The delete test should then send the copy command just before BROWSER_DELETE on s1. The listing must contain no " IMAGE " and no "SECTION" afterwards, which pins down that the copy is removed along with the originals.